In the Preferences section of the config area, the configuration options panel always reports a successful save, even when the preferences service cannot be reached or rejects the write. The user gets no sign that the change was lost. A failed save should be reported as not saved, and the change should stay pending so that a later attempt can store it once the service is available again.

Today ValidateAndSave calls the private Save and then returns true regardless of the outcome. Save writes through the agent only when the serialised data differs from what was last fetched. When SetPreferences returns false, it restores agent.PreferenceData to the previous data. When the call throws, it logs the error. In neither case does the caller learn about the failure. Rather than letting the exception escape and changing Save's contract that failures are logged, not rethrown, I will have Save return a bool. It returns false on the SetPreferences failure and in the catch, and true otherwise, including the no-change path. ValidateAndSave then passes that result straight through, and the doc comments change to say so. Callers of ValidateAndSave that rely on it always being true probably need a look.

The test should turn on a checkbox in the Preferences configuration options and point the agent's LocationUri at a free local port where nothing listens. It should check that ValidateAndSave returns false and that IsDirty is still true. It then restores the URI and checks that a retry returns true.